Some placeholder tags in message templates are not being recognised. The tag-recognition check accepts `<cstime>`, but `<cltime>` and `<cdate>` are never treated as known tags. `<csdate>` and `<cldate>` are each listed twice instead. Templates using `<cltime>` or `<cdate>` should be recognised like the other date and time tags, so they are not silently treated as unknown.

The check sets `bl` to true when the trimmed, lower-cased tag matches one of a long chain of literal tag names. In the last group, after `<csdate>` and `<cldate>` have already been compared on the line above, the chain repeats `<cldate>` and `<csdate>` next to `<cstime>`. The duplicates look like copy-paste slips. The intended comparisons are probably the sibling tags `<cltime>` and a plain `<cdate>`. As written, those two fall through and `bl` stays false for them.

The smallest correct fix is to replace the two duplicate comparisons in that final line with `<cltime>` and `<cdate>`, leaving the rest of the chain alone. Rewriting the whole chain as a set lookup would be cleaner, but it is a larger change than this bug needs. I still need to check that whatever later substitutes values for these tags actually handles `<cltime>` and `<cdate>`. Otherwise recognising them would only move the problem further along. A test should confirm that `<cltime>` and `<cdate>`, including mixed case and surrounding whitespace, now set `bl` to true. It should also confirm that `<csdate>`, `<cldate>` and `<cstime>` are still accepted and that an unknown tag is still rejected.